After the Developer scene is reloaded, SA_ScreenShotMaker.Instance returns null and screenshots stop working. The old object's teardown shuts the singleton off for the rest of the session. Instance should find or create the maker in the freshly loaded scene, as it does on first use.

Right now SA_Singleton's OnDestroy clears _instance and also sets applicationIsQuitting to true. Destroying an object is not the same as quitting, though. A scene reload destroys the old SA_ScreenShotMaker, so the flag gets set and Instance returns null for the rest of the session. There is also a second problem. If a duplicate instance is destroyed, OnDestroy wipes _instance even though that duplicate was never the registered singleton.

I'll leave setting applicationIsQuitting to OnApplicationQuit alone. OnDestroy should only clear _instance when this is the registered instance. The header comment and the comment in the Instance getter both say the flag is set on destroy, so they need updating to match. Subclasses that override OnDestroy probably call base, but that still needs a look. The test should start at Developer, load the Developer scene again and wait briefly. It should then assert that Instance is non-null and is the same object FindObjectOfType returns, not a stale or extra copy.